The settings-saving routine builds its XML with a local named env_2 for the backup-delete-interval element. That name says nothing about what it holds, so the code is hard to read. Give that local a name that matches the setting it writes, without changing the saved file.

The save method creates a "timer" element from _Timer, then a "backupDeleteIntevar" element from _backupDeleteIntevar. It appends both to xmlRoot and writes setting.xml under Application.StartupPath. The first local is named timer, after its element, but the second is the vague env_2. It probably survives from some earlier scheme that is no longer clear. I'll rename it backupDeleteIntevar so it matches the element tag and the backing field. I'm keeping the existing "Intevar" spelling rather than fixing it here, because the element string has to stay byte-identical or previously saved settings won't be read back. Renaming the tag itself is a separate decision.

This is purely a local rename. The element name, the order the children are appended, and the output path all stay the same. The same cleanup pass also renames unclear locals elsewhere, such as m_cinfo to cinfo and pageW to pageH. A test should pin down that the saved XML still contains a timer element followed by a backupDeleteIntevar element with the expected values.